The field in HorizontalParallax is named m_targetLastX, but it holds this object's own local x captured once in Awake. It is not the target's last x. The misleading name invites wrong edits to the parallax math. It should be renamed to say what it holds, with no change in behaviour.

In Awake, HorizontalParallax stores objTransform.localPosition.x in m_targetLastX. Each LateUpdate it sets the object's x to that stored value plus target.localPosition.x times rate, and leaves y and z alone. The stored value is never updated. It is the object's starting local x, not anything belonging to the target, and it is not a "last" value either. Someone reading the name could assume a per-frame delta scheme and "fix" it into drift. I'll rename it startLocalX so the meaning matches the code. I'm not adding a comment explaining the old name, because a correct name is enough.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other code has to change. The inspector-facing target and rate stay untouched, so serialized scenes are unaffected. A test would pin down that after Awake, with the target at x 10 and rate 0.5, the object ends at its start x plus 5. A negative rate should move it the opposite way.